The code around marker geometry, image sharpness, colour conversion and scene picking is full of explicit casts that the compiler does not need, such as converting a Translate result to Vector2 or Vector3, or an int to float. The IDE and the compiler flag them as redundant. They make the code noisier and harder to read, and they hide the real conversions. The goal is to remove these redundant casts across the affected files so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: every measured distance, ROI, sharpness value and progress report must not change.

Today getMarkerPxWidth, getMarkerPxHeight, getROI and CalcSharpness all wrap TransCoords.Translate in a cast to Vector2 or Vector3 before using the result. Since `Vector3 p1 = ...` and `Vector2 trans = ...` both appear in this file, Translate probably returns one of those Unity vector types, and Unity converts implicitly between Vector2 and Vector3 in both directions. So the casts are redundant. The assignments, Vector2.Distance, and RectF.Append (which already takes a Vector2) all get the same conversion without them. In CalcSharpness, `(float)(Width - 1)` does the int subtraction first and then widens to float. Plain assignment to a float local does exactly the same.

I'm only taking out casts the compiler would otherwise insert implicitly, so the generated code stays identical. The cases to watch are the ones where precedence or overload choice could change. `_images.Count / 5f` stays float division because of the float literal, so progress still steps by 0.2. `arg.r == max` in the HSL code only stays equivalent if `arg.r` is already float or converts to float implicitly; I expect it is, but I still need to check the colour type. ScreenPointToRay takes a Vector3, and a Vector2 argument converts implicitly with z = 0, the same as the explicit cast. GetComponentsInChildren<Renderer> already returns Renderer[]. PrepareTextures should accept `_pre_texture` without the ARawImage cast only if the field is declared as that type or a subtype. The build will confirm that.

I'll change the companion files the same way, so the codebase treats these conversions consistently instead of fixing only one file. Tests should pin the outputs, not the syntax. They should check that marker pixel width and height, getROI bounds (including the +1 size growth), CalcSharpness on a fixed image, the HSL hue branches, and the reported progress fractions are identical before and after. A clean build with the redundant-cast warnings gone is the other check.